The send job and the receive job each write their own job-log entry, field by field. Each one creates the log table, fills the start, result, counts and comment, cuts the detail memo to 4000 characters and saves. The result rule (warning, success or no data) is written twice in two styles. The log table is created at different points in each job. The send job also fills every column of its link rows by hand. I want both jobs to produce identical log entries through one shared path, so that a fix to logging lands in both places at once.

Today `sendJob` does everything itself. It calls `MstaDB.createTableIfMissing` for the `_JOB` table under `MstaConst.DataPath`, reads an empty table, and builds a row with a new `JobActionID`, the action mode and `DateTime.Now` as the start. At the end it sets the end date, result, counts and comment, trims the memo to 4000 characters, adds the row and saves. The receive side repeats nearly all of this. Its version uses an if/else chain for the result and takes the start from a local `start` rather than `DateTime.Now`. It also creates the `_JOB` table during setup instead of when the job runs. These copies are the problem: nothing keeps them in step.

I will put three pieces on `MstaDBJobLog`. The first creates the table if it is missing, reads it empty and returns a row with the action ID, mode and a start time the caller passes in. The second is a static that maps success and error counts to a result. The third fills the result, counts, comment and trimmed memo, stamps the end time, adds the row and saves. Passing the start time in keeps the receive job's own `start` value. Creating the table inside the row factory means the receive setup no longer needs its own `_JOB` creation call, so I drop it there and keep the UIDL one. `sendJob` still needs the action ID for `makeMails`, so I read it back from the returned row rather than making the Guid separately.

The error path has to stay as it is. The catch block forces `JobResult_Error`, so the result goes in as a parameter rather than being worked out inside the save helper. The comment differs per job ("送信 … エラー …" against "受信 …"), so the caller passes it as well. The 4000-character cut uses the same bound as before. The end time is still taken at save time. That ordering changes slightly from the old send code, which set the end date before the result, but the values are the same.

For the reference rows I add a factory on `MstaDBTableRefData` that fills the ID, table ID, ref type, job ID, mail account and action ID, and stamps the update time. `DataID` is per row, so the caller still sets it. One thing needs checking. The old code wrote the local `tableID` into `FLD_TableID`, while the factory uses the table's `phisicalTableName`. I need to confirm that `refNew` was read with that same name before calling it, which is probably the case because the factory must run after `readNullDataTable`.

The tests should cover two things for both jobs. First, a run writes exactly one log row whose result, counts and comment match what was sent or received, on a database where the `_JOB` table did not exist before. Second, reference rows carry the right table ID, job ID and action ID. A long memo should end up stored at 4000 characters.